The BO class name taken from an assembly name comes out wrong for business objects, reports and processes. Only the UI prefix strip takes effect. So a name like "Erp.Contracts.BO.Customer" keeps its full contract prefix, and the class list gets unusable entries. Every namespace prefix (BO, Rpt, Proc and UI for Ice, Erp and Csf*) should be removed, so the list holds clean class names.

Right now `boClass` is first set from `assm` with the BO prefixes stripped. Then it is reassigned three more times, each time starting again from `assm`. Each reassignment throws away the work before it, so only the UI strip ("Ice.UI", "Erp.UI", "Csf*.UI") decides the value. A contract assembly therefore keeps its prefix, and the string added to `boClassList` and checked against `items` is wrong. The comment above even describes this behaviour as if it were intended. The fix is to chain the steps: each later Replace works on `boClass` instead of `assm`, and the comment is updated to match. I prefer this to one long Replace chain because it keeps the grouping by BO, Rpt, Proc and UI readable.

Replace is an ordinal, literal match. So "Csf*" is matched as a literal asterisk, not as a wildcard, and that behaviour stays as it is. The order of the strips matters little, because the prefixes do not overlap. A test should check that "Erp.Contracts.BO.Customer", "Ice.Contracts.Rpt.X", "Erp.Contracts.Proc.Y" and "Ice.UI.Z" each come out with their prefix removed. It should also check that duplicates are still skipped by the `items.Contains` check.